Across the game the screens show raw localization keys instead of real text. Mission names show as "LevelNamePrimary 1", weapon names as "uzi" and "ssg08", the store problem popup as "POPUPPROBLEMHEADER", and labels such as "facebookLogin", "secretAchievement" and "FreeIn" appear as they are written in the data. The keys that the data refers to need texts in every known language, and the visible screens must show translated text in English and in Polish. This matters because players see these labels. A test should guard against regressions.

Today the keys named in the game data do not always have entries in the localization dictionary, or they only have entries in some languages. The data includes mission set names, each mission scene's localizedNameKey, description and descriptionInMission, each weapon's localizedNameKey, and each rank's rankName. When a lookup misses, the key text itself ends up on the label. That is why the existing tests assert keys such as "LevelNamePrimary 1" or "primary0DescInMission". Those assertions need to change to the real English strings, for example "MISSION 1", "Take out the enemies.", "UZI", "SSG 08" and "PROBLEM". The daily and weekly level name checks should compare against Localization.Get instead of the raw id plus "Name". The language tables themselves also need the missing entries. That work sits in other files that I still need to go through.

I want one broad test rather than one assert per key. It walks the data through Scenes.Data (worlds, weapons, ranks) and checks two things for every key in every known language: that Localization.Exists returns true, and that mDictionary[key][i] differs from the key. The second check catches entries that only copy the key.

Data coverage does not reach labels that are set directly on screens. For those I switch to Polish, step through the main menu, the store, the briefing for harbor_primary0 and the quit popup, and assert that no active UILabel matches a lowercase letter followed by an uppercase one. That camelCase pattern is a cheap heuristic for a leaked key. It will miss all-caps keys like POPUPPROBLEMHEADER, and could in principle flag real text, but Polish text should not contain it. Finally, the test pins the quit message text, "Czy chcesz wyjść z gry?", exactly. The test runs inside Isolated.Run so that changing the language does not leak into other tests.